When a player quits from the hall back to the login screen, the shake-award red dot stays in its shown state even though the hall is gone. Leaving the hall should clear that system's red dots, so that the next session starts without a stale indicator.

In RedPointSystemBase the clearing helpers never match anything. SearchAndClearAllNodeUI and SearchAndClearAllNode compare the RedPointNode object itself to the uiName string, so the condition is never true. When it would be true, they loop over this.root.childs instead of the current node's children. The caller also passes root where it should pass the node it just located. The result is that clearing on quit does nothing, and isShow stays true for RedPointShakeAwardSystem. The fix compares redPointKeyName, passes the located redNode, and recurses through rootNode.childs, giving each child its own key name so the whole subtree clears rather than only a child whose key happens to equal the parent's. I keep the existing recursive structure instead of rewriting the walk.

The test should go through the real flow. It logs in, loads the Hall, and pushes a piecewise_reward message with canreceive true. It then waits until GetRedPointSystemState for RedPointShakeAwardSystem reports true. After QuitToLogin, it asserts that the state is false.